When a fight is won, the result screen's experience bars and level labels do not reliably show each hero's progress from its pre-fight experience, and the heroes' real records may not end up holding the gained experience exactly once. The screen should show this correctly without touching player data.

Right now the win panel loops over `fightData.playerHeroTeam.getHeroList(playerData, false)` and passes each live `HeroDBEntity` straight to `HeroResultObject.init`. The result object then animates the gained experience against that entity. Because it holds the player's actual hero, that animation probably works on the same object that the win reward updates. The bar can start from the wrong value, and the stored exp can be counted twice. The player data should be the single owner of the real exp, and the panel should only display it.

I'll hand each slot a `Clone()` of the hero, made with `ConvertAll` on the returned list, so the panel works on its own copy of the hero as it was before the win. The other fix would be to rework `HeroResultObject` so it never changes what it is given. Cloning at the call site is smaller and leaves that class alone. I still need to check that `Clone` copies exp and level by value.

Tests should pin down three things. After a 40-exp win from zero, each bar settles near 0.4. After a second stage that gives 60, each label reads "Lv.  2". On both client and server, hero 1 holds exactly 100 exp. To reach that second stage, the test helper needs to be able to open a chosen stage block.